In the FlexRay project migrator tests, several fixtures each build the same signal scenario by hand: a K-matrix signal "signal1" with an 8-bit coding, its instance "si1" in frame1 sent through outPort1, and the matching HIL signal and instance elements. The copies have drifted. They use different element types, set different coding fields, and attach the instance to different parents. The setup should be shared, so that every suite, including the alive-counter migration check, tests against one consistent, realistic project.

Right now the ProjectDataConsistencyTests constructor builds the K-matrix side inline. It generates signal1 and coding1 (UInt8, 8 bits, invalid-value correctness on), links si1 to frame1, signal1 and outPort1, and then adds the old-style elements. Those are ECUSignalConfig "signal" and ECUSignalInstanceConfig "instance" under the PDU, connected to the signal and the port. AliveCounterTests repeats much of this with another shape. It uses HILSignal/HILSignalInstance with ECUSignalRef/ECUSignalInstanceRef, puts the instance under the controller rather than the PDU, uses the uint8_type enum value, and sets the hint's FlexRayChannelName itself. Neither version is the one reference setup, so the suites can disagree about what a valid project is.

I want one OldProject helper, AddSignal, that builds the full signal1/si1 setup plus the HIL signal and instance, with the K-matrix refs set. It should place the instance under pdu1, connect it to both the signal and port1, and return the HIL signal. Here the constructor needs to call AddTransmittingPort("channelA") and then AddSignal, keeping the returned signal. The channel name "A" moves into AddTransmittingPort as well, so AliveCounterTests no longer has to patch the hint. Since the element types change from ECUSignalConfig to HILSignal, I still need to check that Check() and the consistency assertions in this file work on the new types and parameter set. The helper also sets IsPhysicalDataTypeUsable to false, which these tests did not do before.

With a signal available through one call, the broader migration test can add it too. It can then assert that the controller's alive counter ends up off but configurable, with AliveCounterStart cleared and not configurable.